Sorting a grid's list is slower than it needs to be when the list is an ExtendedBindingList. The method always builds a fully sorted copy of the rows by reflection, even though that list sorts itself and the copy is never used. Sorting should do only the work it needs, especially on large lists. The result must not change.

Right now the sort method resolves the property by name and returns if it doesn't exist. Then, before it checks the list's type, it takes every row except the fixed total row (one row when totalNaUltimaLinha is set), orders them with OrderBy or OrderByDescending on propriedadeInfo.GetValue, materializes that with ToList, and appends the fixed row. After that, if the list is an Infra.Type.ExtendedBindingList, it calls extendida.Sort with the property name and direction, and the copy in ordenadas is thrown away. That costs one reflection call per row plus a list allocation, for nothing.

The fix is to move the building of fixas, linhas and ordenadas into the else branch, where the list is cleared and rebuilt from the copy. I keep the early return for a missing property before the branch, so an unknown column name still does nothing on either path. The fallback path keeps its logic exactly, including keeping the last row fixed and turning off RaiseListChangedEvents for a BindingList. A test should sort a plain BindingList with totalNaUltimaLinha true and false, and check that the order is correct and the total stays last. It should also check that ExtendedBindingList still sorts through its own Sort.